The test helpers in MainWindow are cluttered with explicit casts that the compiler does not need. One casts the banner to a Decorator before reading its Child, and another converts an int width expression to double. The wanted outcome is cleaner test code that reads naturally, with the same checks and the same behaviour.

In the fit/fill check, the code compares `this.context.bannerImage` with `((Decorator)this.context.banner).Child`. I expect `banner` is already typed as a Border or some other Decorator, because the companion cleanups elsewhere drop similar casts on `Body`, `Send` and `ModalHost`. If so, the cast is pure noise and `banner.Child` resolves to the same property. I still need to confirm the declared type of `context.banner` before I remove the cast, since a less specific type would break the build. In `Run`, `(double)(960 + this.n * 3)` converts an int sum into `Width`. Because int converts to double implicitly, dropping the cast gives the same value. For n = 10 that is still 990.

I am not rewriting these checks into another form, such as comparing against the banner through a helper. The aim is readability without any change in behaviour. The reference-equality check on the banner child and the width arithmetic stay exactly as they are. No new test is needed. The existing fit/fill and Run checks must keep passing, and that shows the behaviour did not change.